When "down in red" is ticked on the statistic graph, the falling stretches should stand out in red. Today they barely show: the normal line is drawn over the red segments, so the user sees the usual line colour where the stat went down. The red segments need to sit on top of the main line so a drop is obvious at a glance. The graph test should also stop assuming which position each curve holds in the pane. It should check that both print buttons actually produce output on the default printer, which nothing exercises today.

When down-red is on, the graphing code walks the stat's points. For each pair where the value went down, it calls pane.AddCurve with a two-point red LineItem whose label is hidden. What counts as down depends on LevelStatCountsAsUp: a strict less-than when a level counts as up, and less-than-or-equal otherwise. AddCurve appends to the CurveList, so each red segment ends up after the main curve. ZedGraph draws the first curves on top, so the main line, which sits earlier in the list, covers every red segment exactly. That is why the feature looks broken.

The fix belongs where the segment is built. I'll construct the LineItem directly with the same points, colour and SymbolType.None, keep the hidden label, and insert it at index 0 of pane.CurveList so it is drawn above everything. Moving the main curve to the end after the loop would also work, but it would change the position of a curve other code may look up. Prepending only the decoration keeps that intent local. When there are several drops, each insert goes in front of the previous one, so the red segments end up in reverse order among themselves. They don't overlap in a way that matters, so that is fine. I'll add a short comment saying why the insert is at the front, since AddCurve is the obvious call and someone might change it back.

The change breaks the existing test, because it reads curves by position: Points(main, 0) for the sales line, 1 for the red segment, 2 for the target. After this change index 0 is a red segment whenever down-red is on and the stat has gone down at least once. Indexes are fragile anyway, so I'll make the Points helper take a label and use CurveList's string indexer. The main curve is presumably labelled "Sales" after the stat and the target curve "Target". Red segments have an empty label, so a lookup by name never lands on one. The red segment itself has no usable label. With one drop (15 to 12) there are two curves in total, and the test checks that CurveList[0] is red and holds 15 and 12. That pins the new drawing order directly.

With the curves found by label, the later checks still work. The target value is read from "Target", and the monthly network total of 42 with the scale top of 100 is read from "Sales". None of them depends on how many red segments are present.

I also want the print path covered. The CI setup probably makes a PDF printer the default, writing each printed page into a PDF folder under the Personal special folder, so I can check output as files. Before running the UI I'll count the files already there, treating a missing directory as zero. Inside the UI run I'll click sgPrintBtn and sgPrintAllBtn. Printing may finish after the handlers return, so afterwards I'll wait until the folder exists and holds at least the earlier count plus two.

Then I'll assert the count is exactly two more, so an extra or duplicated page also fails. This assumes each button prints a single page for this graph, which I should confirm against the print handlers.